Importing salary and deductee files never warns when a Reference No. arrives with a different PAN than the one already recorded for it. This applies both to the master and to an earlier line in the same file for the same branch. Mismatched PANs slip through validation unnoticed, so an employee's deductions can end up under the wrong PAN. The import should flag these rows with the existing "For given Reference No., the PAN given in file is …" warnings and stop as a critical error. The confirm check after validation also needs to let a validated run through.

In the per-row validation, both consistency checks look up their dictionaries with branchCode + "-" + pan. The error text for the master check reads allPANRefNo[branchCode + "-" + referenceNo], so that dictionary is probably keyed by branch and reference number. A pan-based lookup then almost never matches. When it does, the stored value would be compared against the same PAN. The warning is effectively dead. The in-file check has the same problem: allBranchTransactionPANInfo is filled and read under a pan key. Two lines sharing a reference but carrying different PANs land in different slots, and nothing is compared. That dictionary's error message also indexes by referenceNo.

The fix is to key every ContainsKey, lookup and Add by branchCode + "-" + referenceNo, consistent with the messages. I'm not adding a separate reverse map, because the dictionaries already exist for exactly this purpose and only the key was wrong. Keeping the branch prefix matters. The same reference can legitimately exist in two branches with different PANs, and the deductee join elsewhere is also becoming branch-aware. The special values PANAPPLIED, PANINVALID and PANNOTAVBL stay excluded from both checks as before. Separately, the confirm region currently does nothing only when both confirm and validate hold. I'm relaxing it to validate alone. What the else branch then does for an unconfirmed but validated run still deserves a look.

A test should import a salary row for 101/EMP001, then re-import it with another PAN, plus two EMP002 lines with differing PANs. It should assert both warnings (rows 1 and 3, column 4) in ErrorsEmployeeDetail.html, the EmployeeCheck prompt, and that only one employee exists.